The UI test classes each carry their own copies of the same small helpers: reading a label's text by path, and asserting that the engine recorded no exceptions. These copies drift apart and add noise. The tests should share one implementation, so the assertion and its failure message stay consistent everywhere.

Right now EquipTests has its own Text helper that finds a transform by path and returns its UILabel text. That body is the same as the private Text in CityTests. Click and the AllCards test each repeat the same exception check inline: Assert.True on Engine.Exceptions.Count == 0, joining the exceptions into the failure message. ArmyTests, EquipUpgradeTests, CityTests and SocialTests repeat the same patterns. ShopActivityTests already inlines that assertion in its setup.

I'll make CityTests.Text internal and have EquipTests.Text forward to it. That keeps the transform-based lookup EquipTests already relies on through Find. SocialTests uses GameObject.Find instead, so it forwards to ShopActivityTests' helpers rather than to CityTests. The exception check gets a single home in ShopActivityTests as NoExceptions, and each call site calls that. Delegating in one line keeps the existing call sites in these files unchanged. Behaviour should not change. Running the existing tests would check that, and each failure should still list the recorded exceptions.